In the legacy scene, UI_Client's player controller is the whole VR simulator camera rig. The main menu camera and the drone camera need to take turns with the player's headset view. As things stand they toggle the rig object instead of the camera that actually renders the player's view.

The scene builder builds the VR rig with VRRig.Build(false). It then hands UI_Client the "VRSimulatorCameraRig" object under the first setup as playerController. UI_Client probably switches that object on and off when it swaps between the menu camera, the drone camera and the player's view. Pointing it at the rig root means the whole simulator rig, not only the view, gets toggled. That is broader than the camera handoff needs, and it likely disturbs other parts of the rig. The fix is to resolve "VRSimulatorCameraRig/Neck/Camera" so the headset camera becomes the controller.

I am keeping the single Find path rather than searching for a Camera component. The rig's layout is fixed by VRRig.Build. The header comment that describes the scene's wiring needs to say the headset camera is the controller. The legacy tests drive offline start, Escape, restart and reload through the menus, so they exercise this handoff. Those paths should still show the main menu again after a restart or reload.